In compiled code, calling a structure's mutating procedure such as 「延長へ1ヶ月足す」 on a value held as an object (a loop element or a DATE cell) changes only a copy, so the variable keeps its old value. The interpreter and 「延長へ10日足す」 update the variable. Compiled code should behave the same way.

Right now, any external procedure whose MethodInfo is not private is called directly through EmitCountOfUnknown and EmitProcedureCall. For a value-type declaring type whose receiver is boxed, because the expression's emitted PType is WKTypes.Object, the direct call unboxes into a temporary, mutates it, and throws it away. Only the private path emits from the procedure's expression and converts the result. That path goes through the binder, which probably writes the changed value back to the variable, the way 「延長へ10日足す」 does.

I'd rather not add write-back logic to the direct call. I'll exclude this case from it: declaring type is a value type, no return value, the receiver complement is a 実補語定義型 with a particle, and the phrase bound to that particle has an Object PType. Procedures that return a value, and receivers already typed as the struct, stay direct. Whether the binder really writes back for loop elements and DATE cells still needs a look. A test should add a month to a loop element and to a DATE cell and check that the stored value changed.